Drawing a line in Geometry with include set to false can throw an out-of-range error or drop a point that was already in the list before the call. This happens when nothing gets walked, for example when from equals to or max stops the walk at once. Lines without the start point should handle these degenerate cases without failing or corrupting the caller's list.

In insertLine, when include is false the start point is never added, and at the end the last element of the group is always removed on the assumption that the walk appended at least one cell. If the walk appends nothing, the RemoveAt runs anyway. On an empty list it gets index -1 and throws. On a list the caller passed in with points already in it, it quietly deletes one of the caller's points. The method above it, which ends with the same "remove last when not include" step, has the same unguarded RemoveAt.

I'll have insertLine record group.Count on entry and remove the last element only if the count has grown since then. That way it can only ever remove something it appended itself. For the earlier method, checking group.Count > 0 is enough to stop the exception. It probably warrants a look whether that group can ever arrive non-empty. Tests should cover a zero-length line with include false on an empty list and on a pre-filled list, and a normal line to confirm the end point is still dropped.